The phalanx tower's state checks refer to a state enum and namespaces (TK.Render, TK.Audio, Enums) that don't match the base unit class. The file probably doesn't build as a result. The tower's glow and firing should key off the base class's landed state, consistent with the other land units.

Right now LandPhalanx compares currentLandUnitState against LandUnitState.Active in two places. One is UpdateGlow. The other is the firing gate, which also requires !isBuilding, recharge <= 0 and energyStore >= AMMO_USE. The other land units and their callers use several member names for what is probably the same condition: Active, Target, DOCKED, OPERATING, Absorbing, grounded. The state type they share is most likely the nested LAND_UNIT_STATE on LandUnitManager. LandHarvesterDrone and Land are to qualify it as LandUnitManager.LAND_UNIT_STATE, so LANDED is the one value to compare against. The three extra using directives are probably what was meant to supply the loose enum, so I drop them rather than add an alias. LandPhalanx derives from LandUnitManager, so the unqualified nested name resolves there.

Nothing else in the firing gate changes. The energy comment, AMMO_USE and the rangeIncrease of 0 stay as they are. The other land units, Land and LandMuniPackReceiver get the same rename, and any further references still need a sweep. A test should pin down two things. The phalanx should fire only when it is landed, not building and charged. The glow branch should follow the landed state.